The main menu mishandles leaderboard submissions. A best time or a saved offline time is marked sent or deleted as soon as it goes out, so if the upload fails it is lost and never retried. When the menu is loaded again, a second copy of the scores handler can take over the leaderboard answers from the first, and the first one's work never finishes. The connection check also holds up the menu while the network stalls. Scores should be marked sent or cleared only after the server accepts them, and the menu should stay responsive while it checks the connection.

Right now ScoresManager sets Level_XX_submittedNP to "yes" in the loop as soon as it asks CBManager to save a score. It deletes offlineData_Name, offlineData_Score and offlineData_Level right after sending the offline time. OnLeaderboardSaveScore only has `if (success) {}`, so an error is simply dropped. A timeout therefore loses the time for good. OnEnable also hands CBManager's three leaderboard handlers to whichever ScoresManager is enabled last, including a duplicate that appears when the menu loads again. The first instance then never gets its answers.

I want the save callback to be the only place where anything is marked or cleared. On success I work out the board from desiredLeaderboardID: above 28 it is a 2P board, and I subtract 28 for the level number. I mark that level submitted only if its stored best score still equals playerScore. I delete the offline keys only if offlineData_Score equals playerScore. Without those comparisons, an answer for one score could mark a different one. In OnEnable, any instance that is not `instance` returns before it touches the handlers. I also need to move the connection check off the main thread so isOnline is set a frame after the background answer arrives. Where that check lives still needs a look.

For the tests, Fresh has to reset CBManager.instance.error. Online gets a stalled mode: a loopback proxy that accepts connections and never replies. The submission test sets error to "timeout" before the menu starts. It then checks that Level_03_submitted2P is still "no" and offlineData_Score is still 55. Next it clears the error and runs `load Main_Menu`, and expects BOB on board 5, the offline key gone, ANA on board 31 and nothing on board 2. It also waits one more second and expects LevelSelector's scale x to be 1. That shows the first ScoresManager's coroutine still runs to the end after the reload.

The offline test can no longer expect isOnline to be 0 right after Start. It polls instead, up to 200 times, sleeping 10 ms and stepping the engine each time, and then checks. It still expects "NO DATA" to show at once. The stalled case starts the menu against the stalled proxy and runs `wait 6` then `down`. It expects BUY to be selected and the whole thing to take less than 5000 ms of real time. Game time passes without waiting on the network, so this proves nothing blocks on the hanging request.